Across the API layers (the V10Preview1 editors and other projects), many files still import namespaces and declare type aliases they no longer use. This clutters the headers, causes unused-using warnings, and obscures each file's real dependencies. These stale imports should be cleaned up without changing any behaviour.

In this editors file, two imports look dead: the `IxteMex.Api.Data.View.Selectors` namespace, and the `OrderChangeAction` alias that points at `IxteMex.Api.Data.Orders.OrderChangeAction`. Nothing in the file probably refers to selector types or `OrderChangeAction` any longer, so both only add noise. The other aliases, such as `DeliveryChangeAction`, `EmptyRemovalType`, `WriteoffOptions` and `AddressDto`, remain in use, and I keep them. I am doing the same sweep over sibling files, dropping unused namespace imports and aliases like `OrderPayment`, `Discount` and `View`.

I remove only what is truly unreferenced. I am not reorganising or sorting the using blocks, because that would make the change harder to review. The risk is that an alias silently settles an ambiguity between two types with the same name, for example `OrderChangeAction` existing in more than one namespace. So the build must still compile cleanly with no new ambiguity errors. No new tests are needed. The existing suite passing unchanged is the check that behaviour is the same.